Two spots in the print agent's job-posting and printer-check code hold values in throwaway local variables that are only passed on once. Tidy them so each value is used directly, keeping the behaviour exactly as it is.

In the job-posting path, `id` is copied into `s_job` and the only use of `s_job` is as `jobunid` in the `PublishJobUpload` payload, sent when the beacon service can't be found. The copy adds nothing. It only makes a reader wonder whether the job id is changed somewhere in between, and the lines read here show no such change. In the printer-name check, the result of `BlueprintGetIsSecureDirect.Invoke(printerName).IsSecureDirect` goes into `getIsSecureDirect` and is returned on the next line. I'll pass `id` straight into the payload and return the property directly.

I'll still search the method for any other use of `s_job` before dropping it. Nothing else should change. The regex guard still returns false first, the `catch` still wraps the invoke, and the payload keeps its `jobunid`, `printer_name` and `raw_request_patch` fields. Existing tests for the missing-beacon upload and the printer check should pass without edits. This is a refactor, so no new test is needed.